The CurrentItem and CurrentDetailItem setters in the client master/detail class put their event arguments in locals called `ce` and `ce1`. From those names it is hard to tell which object is passed to the Changing event and which to the Changed event. The cancel check and the later invocations are easy to misread, especially next to the comments that explain the ordering. Please rename these locals so each name says what it holds. Keep the behaviour exactly as it is: the event order, the cancellation semantics, and the command refresh must not change.

Both setters follow the same pattern. They build a `CurrentItemChangingEventArgs` with OldValue and NewValue and invoke the Changing event. If no handler set Cancel to true, they assign the backing field, build a `CurrentItemChangedEventArgs` and invoke the Changed event. Then they raise PropertyChanged and call RaiseCanExecuteChanged on the remove command. The one for the master uses `TMaster` and `RemoveCommand`. The one for the detail uses `TDetail` and `RemoveDetailCommand`. The logic is fine. The trouble is that the two argument objects are named `ce` and `ce1`. A reader has to look back at the constructor to learn that `ce` is the Changing args, and the `1` suffix carries no meaning at all.

I'll rename them `changingEventArgs` and `changedEventArgs`. These names line up with the event each object goes to, and they sit next to the existing comments about Cancel and about assigning the field before the Changed event fires. I considered pulling the shared pattern into a generic helper, since the two setters are nearly identical. That would change structure, though, and the ordering rules (field assignment before CurrentItemChanged, nothing raised on cancel) are what this code is careful about. A pure rename carries no such risk.

The other locals, `old` and `newValue`, read well enough, and the comments still describe what the code does, so I'll leave both alone. The names must be updated everywhere they appear, including the cancel check `changingEventArgs.Cancel != true` and the invocation arguments. A missed spot would either fail to compile or, worse, bind to the wrong variable if one name shadowed another. Both setters declare these locals inside their own blocks, so reusing the same names in the master and detail setters causes no conflict. The same kind of cleanup goes into `ModelAdaptor`, where `newItem` holds a sequence and becomes `newItems`. This is part of a general naming pass.

On edge cases, behaviour has to stay the same when a handler sets Cancel. In that case the field keeps its old value, and neither the Changed event nor PropertyChanged fires. The remove command's CanExecute is not refreshed either, because that call sits inside the same block. The `Cancel != true` comparison stays as written.

Tests can stay as they are, but it is worth having ones that pin the contract. Setting CurrentItem with a cancelling Changing handler should leave CurrentItem unchanged and raise no CurrentItemChanged or PropertyChanged. Without cancellation, the Changed handler should see OldValue and NewValue correctly and read the new CurrentItem. The same tests should exist for CurrentDetailItem. If those pass both before and after, the rename is confirmed as behaviour-neutral.